The tests do not cover reading and writing a Mosel memblk identifier while a model is running. Nothing checks that bytes written from .NET at a breakpoint reach the model, or that the .NET view can be re-read after the model reassigns the block, even when the new contents are longer. Nothing checks what the identifier looks like after the run either: its bytes, its ToString text, and whether it appears among the model's identifiers. I want a test that pins all of this down, so that a regression in memory-block marshalling is caught.

XPRMMemBlock exposes a Value byte array plus Update and Refresh. The simplest test would look the block up only after the run finishes, but that never exercises Update or Refresh. To exercise them, the model has to be stopped between assignments. The debug tests already stop models with breakpoints through a private static helper, At, which maps a source line to an XPRMLocation. I'll make that helper internal so this test can reuse it instead of copying the loop over LastLineIndex.

For the debugger I'll write a small XPRMDebugger that pulls a queued Action at each break and returns DBG_CONT. That keeps the per-breakpoint steps inline and in order. I'll set breakpoints at line 6 and line 8, each one just after an assignment. At the first break I look up B, change its first byte to 'x', and call Update. The first writeln should then print "xbc", which proves the write reached the model. At the second break the model has replaced B with "longer text", which is longer than the old three bytes. Calling Refresh on the handle I already hold must pick up both the new length and the new contents. That is the edge case I care about, because a refresh that keeps the old buffer size would truncate the text. The queue also guards against extra breaks: a third break would dequeue from an empty queue and throw.

After the run I check the captured output and the refreshed bytes. Then I look B up again fresh and check its Value, and check that ToString gives "B=Memory block - size 11 bytes.". Finally I check that enumerating m.Identifiers returns an XPRMMemBlock named B. UTF8 encoding needs System.Text.